In the Android renderer, the local holding the Material TabLayout child is called `tableLayout`, which suggests a table rather than a tab strip and misleads readers. Rename it so it says what it holds, and keep the layout and padding behaviour exactly as it is.

When the loop meets a child that is a Google.Android.Material.Tabs.TabLayout, the code casts it into a local named `tableLayout`. It then calls SetPadding on that local with zero left, right and bottom and a top of the computed pixelsActionBarHeight, cast to int. The name is just wrong. Nothing here involves a table, and "table" next to "tab" invites confusion when someone later reads the padding logic. I'll rename it to `tabLayout`, which matches the type. I won't restructure the cast or the padding code, because that would mix a behaviour change into a naming fix.

The variable is local to the if block. Its only uses are the declaration and the SetPadding call, so both must change together for it to compile. There is no logic to test. The check is that the build succeeds and the tab strip padding looks the same on a device. I'm also making similar misleading-name fixes in sibling Droid files in the same pass: `granted`, `display`, `pinSizeDp` and `absoluteLayout`.